When units are connected in parallel, the rating comes out wrong. Two parallel units at double the load should rate the same as one unit at the base load, and today they do not. Series connection is affected the same way, because the unit count is applied to the wrong side.

Right now UnitNum1 and UnitNum2 both start at 1. For Series, Inputs.UnitConnectNumber goes into UnitNum2, and for anything else it goes into UnitNum1. The comment says the same, so the code was written on purpose this way, but the meaning of the two arguments is swapped. The first unit argument is nseries and the second is nparall. As a result a parallel count ends up treated as units in series, and the reverse. The fix is to swap the two assignments and rewrite the comment to name nseries and nparall. That is better than reordering arguments at the call site, because it keeps the mapping in one place. I should still check whether other places that consume UnitNum1/UnitNum2 assume the old order.

A count of 1 gives the same result either way. The bug only shows for counts above 1. A test should use the cascade condenser screen. It should rate one unit at 30, then switch to Parallel with 2 units at a load of 60, and check that the margin matches within a small tolerance. A matching series case would also be worth pinning down.